RaiseDataTrace is the only event raiser in this group that still checks for null and then invokes OnDataTrace in two separate steps. That is inconsistent with its neighbours, and it can race if the last subscriber detaches in between. It should raise the event the same way the others do.

Right now RaiseDataTrace reads this.OnDataTrace once for the null test and again for the call. If another thread removes the last handler between those two reads, the second read can return null and the call throws. RaiseDebugStart, RaiseEvaluation and RaiseErrorState already use the null-conditional form, which reads the delegate field once and invokes that captured value. Switching RaiseDataTrace to OnDataTrace?.Invoke closes the window and makes the four raisers read alike. Copying the field into a local by hand would work too, but it breaks the pattern the surrounding code uses.

The visible behaviour does not change. With no subscribers nothing is invoked, and with subscribers they get the same arguments. One ordering detail differs: the old code only called TermsConverter.ToString(region.Terms) when a handler existed, and with ?.Invoke the arguments are also only evaluated when the delegate is non-null. So there is no extra cost and no new chance of an exception from the converter when nobody listens. A test should confirm that raising with no handler does nothing, and that a subscribed handler receives the converted terms string and the same Store instance.